When an engineer undoes a return, the locker goes back to a state saying it contains a delivery, and the secondary key is reactivated. The locker should instead become available for dynamic use again, so other dynamic returns and deliveries can use it.

Right now EngineerUndoReturnOperation builds a DynamicCustomData from lockInfo.CustomData and sets DynamicState to DynamicLockerState.ContainsDelivery. That is the wrong state for an undone return. Nothing was delivered into the locker. Its job is to give the locker back to the dynamic pool. Elsewhere, lock processing puts AvailableForDynamic lockers into appLocks.AvailableForDynamic. The collection-code path in the services layer also filters on AvailableForDynamic when it picks locks to open. So a locker left in ContainsDelivery would probably never come back into the dynamic pool.

The fix is a one-value change: set the state to AvailableForDynamic. Reactivating the secondary key stays as it is. I'll also update the class summary so it matches. A test should check that after the operation, the custom data's DynamicState is AvailableForDynamic and not ContainsDelivery. It should also check that the secondary key is still reactivated.